Two customer admin operations, setting a customer active/inactive and the call-type-3 operation (probably DeleteCustomer), misbehave when one object is reused. After one call succeeds, a later call whose procedure returns no row still reports success. Neither call releases the data reader it opens, so database connections are held after the call returns. Each call should judge success only from its own procedure result and should leave no connection open, whether it succeeds, fails or throws. Callers rely on the success flag.

Both methods run sp_CustomerInfo through DBAccess.RunSPReturnDR and decide success from the first column of the first row. That value goes into the instance field Sucess, which starts at "0" only when the object is built. Its own comment says it keeps a non-"0" value after a successful call. A later call on the same object that reads no row therefore still sees the old value and reports success. The reader is stored in dr and never closed on any path, so the connection behind it stays open for as long as DBAccess leaves it.

The cleanest fix for stale state is a local variable. But Sucess is a field, and other members of the class may read it, which still needs a look. So I reset it to "0" at the start of each of the two calls, right after success is set to true. For the reader I close it in a finally block rather than after the read loop. The catch path then releases it too, for example when reading a row or the procedure throws. The null check covers the case where RunSPReturnDR throws before dr is ever assigned. If dr is a field that still holds a reader from an earlier call, closing it again should do no harm, though I'd confirm that.

The tests should cover the reused-object case: after a successful call, a call whose procedure returns "0" or nothing must report failure. On a fresh object, a bad id such as -5 must still fail with the expected message. Each method must also leave no open connections afterwards, on both the success path and the failure path.